When the editor switches from a signed-in account to one that has no token, an OperaGX post made afterwards does not behave as if nobody is signed in. The tokens are dropped on the switch, but the post still judges them by the previous account's expiry. If that expiry has not passed, the post goes ahead as though a token were still good. After such a switch, a post should first go through the browser's sign-in. If nobody signs in there, nothing should be posted and the post should fail, just as it does for someone who was never signed in.

Today `OnUserChanged` clears both `OAUTH2_access_token` and `OAUTH2_refresh_token`, then calls `TryTakeTokensFromIDECurrentUser`. It leaves `m_expiry` untouched, and the comment there says so: a later Post still decides by the previous user's expiry. So when the new account has no token and the old token's expiry lies in the future, Post probably sees an unexpired expiry and skips renewal. It then posts with no token instead of going to the portal's refresh and the browser's sign-in. The cause is that expiry and tokens disagree after the switch.

I'll reset `m_expiry` to `DateTime.MinValue` together with the tokens, before the takeover. That way Post treats the state as expired and renews first, unless `TryTakeTokensFromIDECurrentUser` takes over the new user's tokens. I assume that path sets its own expiry, but it still needs a check. I prefer this to adding a null-token check inside Post, because it keeps the rule in one place: after a user change, expiry follows the tokens. The comment has to say the new behaviour. Clearing the tokens first still raises TokensChanged even when the new user has nothing to take over, and that stays as it is.

The test has to recreate the exact window. It signs in through the editor's account with a fresh `SignedInAccount` so a good token exists. Then it restores the original user and fires `OnUserChanged` while that token is still valid. It starts Post on a task and watches the IDE output for an "Open in browser" authorize URL with `scope=profile`. It follows the redirect without signing anyone in, then asserts that Post returns false and that the out argument at index 5 is empty. That pins down that renewal happens and that nothing is posted.